The example command runner can open, edit, recalculate, validate and resave cases, but it cannot add or remove rows in a case's detail table. There is no way to show from the command line that inserting rows moves the rows below down and brings the new ones into totals, or that deleting rows is refused when it would reach a table that repeats by column. I want a `rows` command. It should open a saved case for editing, insert or delete N rows at a given row, optionally fill cells, and save. It should then print the saved outcome, the sheet content and the detail rows stored on the server.

Today the edit-and-recalculate steps live inline in the loop of an existing job. For each "A1=text" argument that loop does five things. It resolves the address with `VBFuncs.CellInterpreter`, resets the push result, and pushes one `PostCell` through `UpdateArrV`. It then runs `ExecCal` with `auto = 1 | 8 | 16` so formulas, conditional formats and validation all follow. The loop then reads `repo.mhResult` to list the changed cells. A new rows command also has to fill cells after the rows move, and copying those lines a second time would be poor.

I'll lift those steps into a small static `Edit(repo, edit)` that leaves the changed cells in `mhResult`. The existing loop then calls it and keeps its own reporting of `mhResult` unchanged. The behaviour of that job should stay exactly the same, because the body is only moved.

For the new `rows` job I'll follow the pattern of its neighbours. It gets the page with `Page(a[0], out st)` and opens `a[1]` with `CaseOpen(..., IsReadOnly: false)`, returning "failed: " plus `ErrDescription` if that open fails. The arguments are addrow or delrow, then the row, then the count, then optional cell edits. `Save` already accepts edits, so one option is to hand the cell values straight to it. I'd rather apply them through `Edit` after `ExpandRowCol`, so each value is recalculated on the same path as the edit job and totals below the table pick it up. `Save` then gets an empty array. Whether `Save`'s own edit path recalculates the same way still needs a look; going through `Edit` avoids depending on that. After saving I call `CheckInBook`, as the validation job does, so the case is not left checked out.

Indexing needs care. The row argument is 1-based, like the A1 addresses. `CanDelRC` takes it as given, while `ExpandRowCol` takes `row - 1`, and that matches how the new tests call the two. Only delrow is checked with `CanDelRC`. When it says no, the job returns "refused: " plus the error text and does nothing. Insertion has no such check here, so `ExpandRowCol` is trusted for addrow. The row and count go through `int.Parse`, so bad input throws rather than returning a message. That is probably acceptable for an example tool.

The output joins three things: the string from `Save`, `Content(repo)`, and a `ServerRows` query of Item and Qty from `sample_items` for the case id. Together they show both the sheet after the move and what actually reached the database. The query builds the rcId into the SQL text. That matches how the example is probably driven, with its own sample data.

Tests should pin down both directions on a case with the detail rows apple 3, pear 5, plum 7. Inserting two rows and filling fig 1 and kiwi 2 should move pear and plum down, take the Total cell to 18, and leave all five items in `sample_items` after saving. Deleting the pear row should leave apple, plum and Total with 3, 7 and 10. A delete that reaches the `[Months]` table should be refused by `CanDelRC`. Those tests reuse the calc tests' cell edit helper, so that helper has to become internal.